The add-in's plugin host code has small redundancies that add noise for anyone reading it. IPluginHost.Name and IPluginHost.Description each carry a stray empty statement. GetPluginMenuList first sets its list to null and only later creates it. Tidy this up without changing behaviour.

Right now IPluginHost.Name returns assInfo.Product and IPluginHost.Description returns assInfo.Description, and each getter is followed by an extra semicolon. That is an empty statement: it compiles and does nothing, but it looks like a mistake. In GetPluginMenuList, pluginList is declared as null and then set to a new list three lines later, before the foreach over PluginsService.AvailablePlugins. Nothing reads it in between, so the null assignment is dead. I am dropping the stray semicolons and creating the list where it is declared. Keeping the split null-then-new pattern gains nothing, since no branch leaves the list null.

Behaviour stays the same. The getters return the same values, and the method still builds a fresh list each call. If no plugins are available it still returns an empty list, not null. This is part of a wider tidy-up that also shortens fully qualified Resources names and fixes the StereoptypePrefix field name in plugin code. A simple test would check that GetPluginMenuList never returns null.